The preferences only let users ask for a project backup before running a plugin. Importing into a project can change it just as heavily, so users want a preference that makes a backup before an import, and it must be kept whenever the preferences are copied.

The preferences class has a copy routine that builds a new instance, toReturn, and assigns every setting from this onto it one property at a time. It covers ChangedElementForeColor, ChangedElementBackColor, CreateBackupBeforeRunningPlugin, AddNewViewsAsEntitiesAfterRefresh and the rest. Users want to be asked for, or given, a backup before an import, in the same way CreateBackupBeforeRunningPlugin works for plugins. So I'm adding a CreateBackupBeforeImport property. The copy only carries over properties it names explicitly, so a new property missing from it would fall back to its default in every copy. The preferences dialog probably edits a copy, and that would quietly lose the user's choice. I'm placing the assignment next to the plugin backup line so the two related settings stay together.

Other places still need a look. The property itself, its default, its serialization into the stored preferences, the preferences UI and the import code that reads the setting probably all need the same addition. A test should set CreateBackupBeforeImport to the value that differs from its default, clone the preferences, and check that the copy keeps that value. It should also check that a stored preferences file without the setting still loads and gets a sensible default.